Locations or samples whose codes contain an apostrophe (for example a location named like O'Brien-01) break the purge, equipment and activity-link lookups on this form. Entering a purge measurement, loading equipment data, or checking whether a location has unrecorded activities or water levels either throws an error or fails to find rows that exist. Codes are user-supplied, so apostrophes are legitimate and should just work. A location or sample code with any characters should find its matching purge, equipment, activity and water-level rows, with results no different from an ordinary code.

Every lookup here calls DataTable.Select with a filter string built by interpolation. The value is placed between single quotes and nothing is done to it first. That covers the location key column, sys_loc_code and sys_sample_code. The code using those filters includes the purge-row lookup when a measurement is set, the equipment lookup keyed on location and parent id, and the purge and equipment getters that read the last match. It also includes the activity-link and water-level-link checks, which loop over SPM activity rows.

In a DataColumn filter expression, a single quote ends the string literal. A code such as AB'12 therefore ends the literal early and leaves stray text. Select then fails to parse, or the comparison matches against the wrong value. The user sees an exception while editing, or a purge row gets duplicated because the existing one is not found. In the purge setter that second case matters: if rows comes back empty, the code falls into the branch that creates a new row, where the comment says it should reuse the latest one.

The fix I want is to escape each user-supplied value before it goes into the filter. In this expression syntax, a quote inside a quoted literal is written as two single quotes. The comparisons are all plain equality or inequality, not LIKE, so wildcard characters and brackets need no treatment. Doubling quotes is enough. I'll route each value through a small helper, EscapeFilterValue, that takes a string and doubles its single quotes. I still need to check whether the file already has such a helper or whether I add a private static one next to the constants. I'm not rewriting these lookups as LINQ over AsEnumerable or using DataView with typed comparisons. That would change many call sites and the last-match semantics for no extra gain, and keeping Select keeps the row order the code relies on when it picks rows[rows.Length - 1].

Several call sites currently interpolate the raw object, as in _locationRow[locationColKey] and locationRow[COLUMN_SYS_LOC_CODE], so I'll call ToString() before escaping. For a DBNull value, ToString gives an empty string, and interpolating the object directly also produced an empty string, so null-valued codes behave the same as before. The purge and equipment getters already guard with IsNullOrEmpty before querying.

I'm limiting this to the location and sample codes, since those are the values users type. The parent-id comparisons against COLUMN_EDGE_ID and the param-code comparison using row[COLUMN_ACTIVITY_CODE] still interpolate raw values. Those deserve a separate look to confirm whether they can ever hold a quote. The WATER_LEVEL constant is fixed text and needs nothing. I should also search the rest of the project for the same Select pattern on location or sample codes, since this file may not be the only place it occurs.

A test should create a location and sample whose codes contain a single quote and set a purge measurement twice. It should assert that the second call updates the existing purge row rather than adding another, and that Select does not throw. It should also cover the equipment lookup and both getters returning the expected last row for such a code. Then it should check the activity-link and water-level-link flags for a quoted location, with and without matching LOC_PARAM and water-level rows. A control case with a plain code should confirm those results are unchanged.